The component wrappers keep their inner protocol engine in fields typed with short, meaningless class names. A reader has no way to tell which engine belongs to which component, or whether it is the sync or async one. This makes the wrappers hard to follow and maintain. The engine types should have names that say which protocol, role and sync mode each one is.

The Oftpclient wrapper has a private field `obj` of type `alviVia.Bgz`. Its constructor builds that object with `this` and the shared `syncObj`, then calls `u`, `E` and `a` on it. The name Bgz says nothing, and the same is true across the other wrappers: Bga, Bww, BgS, ett, JBf, JJd and others. Reading any wrapper means tracing each type back to see what it is. I plan to rename each engine class to a descriptive name that follows one pattern: Sync or Async, then protocol, then role. For this one that gives SyncOftpClientEngine, matching SyncMllpClientEngine and AsyncAs4ServerEngine in the other wrappers.

This is a type rename only. The constructor arguments and the calls `u("IPWorksEDI")`, `E("8797")` and `a("")` keep the same order. I am not renaming the member methods here. That keeps the change mechanical and limits the risk. Every other reference to Bgz, in the engine class itself and anywhere it is used, has to move at the same time, which probably needs a project-wide search. A build plus the existing component tests should confirm that behaviour has not changed.